In the main journal (Dziennik główny), when a document's issue sign is neither "+" nor "-", the issue column shows the document's account whenever any one part of the line's own account is zero. Under the new chart, a line on 300/0001/0000000 therefore prints the document's account instead. The issue column should show the line's account, as the receipt side does. The document's account should be used only when the line has no account at all.

Today, in the issue-side expression of the print, the choice between tabletran's account and tableDokoperLink17's account is an OR over the three parts. The test is Konto_synt_ == 0 or Konto_subs_ == 0 or Konto_anal_ == 0. Under the new chart of accounts, an analytic part of zero is a normal value, as in 501-00 mapping to 501/0001/0000000. So a perfectly valid line account gets thrown away and replaced by the document's 330/0002/0000005. The condition should be an AND: fall back to the document only when all three parts are zero, meaning the line has no account. That is what the comment in the consumption journal says the receipt side does ("by the same rule"). I'll keep the existing ternary and only change the two operators. Restructuring it would risk the formatting with "3P0Z0", "4P0Z0" and "7P0Z0".

The same OR was in Dziennik_dotyczacy_zuz_SQL, where it is now an AND, and probably appears in the equipment journal, so that one needs the same fix. The other copies of this expression still need a look. One edge case: a line with only some parts filled, such as synt set and the rest zero, will now print its own partial account. That matches the receipt side. Tests should run key S with a line account whose analytic part is zero, and assert that "300/0001/0000000" (or 501/…) appears and that "330/0002/" does not.